The row template for the inventory list builds its two action icons, edit and delete, by writing out almost the same label setup twice. The only differences are the background colour, the glyph, which flag of the entry controls visibility, and which command on the list's context runs on tap. Because of this, any change to how an action icon looks or binds has to be made in two places, and the copies can drift apart. The two icons should come from one shared definition, so future actions stay consistent. What users see and can do must not change.

Right now the page's item template creates an actions container and adds two Labels to it. Both use the FontAwesomeRegular font family, the TitleIconSize font size and the BrandColor text colour, all looked up through FindResource. Both have centred alignment and FillAndExpand options. Each gets an IsVisible binding and a TapGestureRecognizer. The recognizer's Command is bound to a path on inventoryListView, and its CommandParameter is bound to "." so the row's entry is passed along. The edit label has a LightGray background, the \uF044 glyph, visibility bound to IsEditable and the BindingContext.ItemEditCommand command. The delete label has a Red background, the \uF2ED glyph, visibility bound to IsDeletable and BindingContext.ItemDeleteCommand. Everything else is identical, line for line.

The duplication grew because each action was written out inline. The differing parts are all plain values: a Color, a glyph string, a binding path for visibility and a binding path for the command. That makes them easy to turn into parameters. I plan a private method on the page, ActionLabel(background, glyph, visibleWhen, commandPath), that builds and returns the configured Label. The template then makes two calls in the same order as today, so edit still comes before delete in the actions container.

I could also pull out a Style, or a small custom view class. A Style would cover the fixed visual properties, but the gesture recognizer and its bindings would still be repeated in both places. A separate control would be more structure than two icons on one page need. A private method on the page is the smallest step, and it can still reach both FindResource and the inventoryListView field, which the command binding uses as its source.

I need to check the points where behaviour could change by accident. The method runs inside the template lambda, so FindResource is still called three times per label for every row, as it is now. The command binding still uses inventoryListView as its source, and it is read when the row is built, just as in the inline code. Each call creates its own TapGestureRecognizer, so the two labels never share one. The explanatory comments currently sit on both blocks. I will merge them into one comment at the call site: the visibility flags come from the entry, and the command comes from the list view's BindingContext because the row's own context is the entry that gets passed as the parameter.

Nothing outside this page calls the label-building code, so nothing else needs to change along with it. In the same pass, EmptyStringToVisibilityConverter becomes a subclass of NullToVisibilityConverter instead of keeping its own Convert and ConvertBack. Its doc comment says it makes the same decision, true when the text is neither null nor empty. I should still check that NullToVisibilityConverter really treats empty strings that way before I rely on it.

A test, probably a UI or template test, should create a row for an entry with IsEditable true and IsDeletable false. It should check that exactly the edit icon is visible, with the \uF044 glyph and a LightGray background. It should also check that tapping it runs ItemEditCommand with that entry as the parameter. The reverse case should show only the delete icon with the \uF2ED glyph and a Red background, and tapping it should run ItemDeleteCommand. The test should also pin down the order of the two icons in the actions container.